Transfer bills written to K3 come out with the wrong unit price and amount, in both the 12.1 and the 12.2 path. The entry row stores the price one column too early, so Fauxprice and Famount in ICStockBillEntry do not match what the user entered. The price and amount on every transfer line should land in their proper fields. Any transfer bill written this way should also still show up, with all its lines, in both the K3 transfer source list and the OBDAREX lite transfer list.

Fun_GetAddBillSubSQL_MoveStock builds the entry INSERT by string concatenation. In both version branches, the run of literal zeros after HQty ends with ",0,0,0,0" and is followed directly by "" + oSub.HPrice. There is no separating comma, so the last zero and the price fuse into one token, something like 02.5. SQL accepts that as a number, so nothing fails. But the price lands in the slot before the one meant for it, the money lands in the price slot, and the trailing ",0,0,0" then fills the remaining slots. The value count happens to match the column count, which is probably why this went unnoticed.

The fix is to put the missing comma before HPrice and drop one trailing zero. That way the number of values stays the same and each value moves into its intended column. I will change both the 12.1 and the 12.2 branches the same way, since the text is identical in each. I will not rework the builder into a parameterised insert here. That is a larger change, and I only want to correct the column alignment.

The test writes a bill header and then one entry through each version branch, using entry IDs 1 and 2, a quantity of 15, a price of 2.5 and an amount of 37.5. It then opens Cls_S_K3_MoveStockBill and Cls_S_OBDAREX_MoveStockBill_Lite, filtered on the bill number. For each list it checks that the list refreshes and offers exactly sub IDs 1 and 2. It then reads Fauxprice and Famount from ICStockBillEntry and checks they are 2.5 and 37.5 on every row. A unique HInterID taken from the tick count keeps repeated runs from colliding.